Several critical sections in the service's table manager and peer data propagation code are written out by hand. Each has a `_lock_taken` flag, a local `_lock` alias, `Monitor.Enter` inside a try, and a finally block that calls `Monitor.Exit` only if the lock was taken. These blocks are long and noisy, and they obscure the small amount of work done under each lock. The code should read as ordinary idiomatic C# locking. Behaviour must stay the same: the same objects are guarded, the same work runs under each lock, and the lock is always released.

Today each guarded section declares a `_lock_taken` boolean and points a local `_lock` at the object to guard. Those objects are `_peerUpdatedTable` when draining or merging buffered peer rows, the static `DatabaseTableManager._dbCreationSyncObject` in `SetupDataTableConnection`, and `_dataQueue` in the propagation code. The section then calls `Monitor.Enter(_lock, ref _lock_taken)` inside a try block and releases the lock in a finally block guarded by the flag. This is exactly the pattern the C# `lock` statement produces, so writing it by hand only adds noise and leaves room for copy-paste mistakes, such as exiting the wrong object.

The plan is to replace each block with `lock (x) { ... }` on the same object and keep the body unchanged. That includes the drain-then-`Clear()` of `_peerUpdatedTable`, the `LoadDataRow(..., LoadOption.OverwriteChanges)` merge, the file-existence and schema work under the creation lock, and the enqueue and conditional dequeue. The comments that explain the intent stay in place. In `QueueDataToPropagate`, the event is still signalled after the lock is released, and the existing comment relies on that ordering, so the `Set` must stay outside the new block. I considered pulling a shared helper or a private lock object out of this, but the code already locks on these specific instances across methods and even across managers, through the static creation object. Changing the lock targets would be a different change with its own risks.

Edge cases mostly concern scope. In `SetupDataTableConnection` the braces are nested deeply, so I need to make sure the lock still covers the database creation and the schema update and nothing more. An exception thrown inside any body must still release the monitor, and `lock` guarantees that. I'll look for any other hand-written `Monitor.Enter` sites elsewhere in the project while I'm at it. Tests should pin down the behaviour: a row merged repeatedly appears once with its latest values, a drain empties the buffer, and queued parameters come out in FIFO order under concurrent enqueue.